The selection code no longer builds against the updated geometry display library. The `EntityLevel` values are now upper case (`FACE`, `EDGE`, `VERTEX`, `ENTITY`, `NONE`), and the `CADModel` and `SnapToFeatures` namespaces are no longer needed. This file should compile against the new API, and sorting selected geometry into faces, edges, vertices and nodes should work exactly as it does today.

The method loops over `selectedGeometry` and switches on each item's `EntityLevel`. Face, edge and vertex items are added to their own list using an `as EntityPiece` cast, which can add null. Face, edge and vertex items, and `Entity` items too, also add their `ViewIndependentNode` to `nodes`. `None` is skipped. The only thing breaking the build is the enum member names, which the library now writes in upper case. I will rename each case label and leave the branch bodies untouched, keeping the null-adding cast and the entity-only path as they are. Once the renames are done, I will check whether the `CADModel` and `LORRAVIA.SnapToFeatures` usings still resolve anything; if not, I will remove them.

Other files use the same enum, so they need the same renames, including `ViewEdge`/`ViewVertex` becoming `AUTO_EDGE`/`AUTO_VERTEX`. A test should feed in a mix of face, edge, vertex, entity and none items and check the list counts and the node count.